When a sale is created for a branch that is not listed in the numerator's per-branch setting, the wrong document number is produced. Instead of using the general numerator, the code reads the first entry of the list, which is a branch id, as if it were a counter. It then overwrites the start of the list, which damages other branches' numbering. Unlisted branches should fall back to the general numerator and leave the list untouched. Also, when document creation fails, the method should stop there and report the error instead of carrying on.

The numerator record holds a semicolon-separated string in teFiliais_Numeradores. Its layout is a branch id followed by two counter slots, as in "1;10;10;2;5;5". Both numbering paths split it and look for the branch with Array.IndexOf, then add one to get posicao. The existing comment already notes the flaw. When the branch is missing, IndexOf returns -1 and posicao becomes 0. The check only asks whether the array length is greater than posicao, which is true for any non-empty list. So for an unlisted branch the code parses element 0, a branch id, as the last number. In the update step it then writes the new number into elements 0 and 1, wiping the first branch's id and its counter.

The cleanest fix is to treat posicao equal to 0 as "branch not listed". I add posicao > 0 to the read condition so an unlisted branch falls through to regNumerador.inNumerador + 1. I wrap both array writes in the same guard so the list is left as it was. The updates to inNumerador and teNumExterno stay outside the guard and still run in both cases, so the general numerator keeps advancing. I considered testing IndexOf against -1 directly, but posicao is already the value both places use, so guarding on it keeps the intent in one variable. The same logic appears twice, around the two AlteraNumeradores blocks, and both need the identical change. Moving it into a shared helper would be nicer, but it is a bigger change than this fix calls for.

Separately, in the document-creation error branch, saiMensagem is given the "Não foi possível criar o documento" prefix and apagarRegVenda is set to false. The method then keeps going. It should return apagarRegVenda right there so that nothing after it runs on a document that was never created. I should check what follows that block to make sure nothing relied on running after the failure.

Tests should cover three cases. First, a listed branch: with "1;10;10;2;5;5", branch 1 should get 11 and produce "1;11;11;2;5;5". Second, an unlisted branch should get inNumerador + 1 and leave the string byte-for-byte unchanged. Third, a failed document creation should return false with the error message set.